The Logger's tag filter does nothing today. Adding, removing or clearing tags has no effect, printing the filter shows nothing, and Log prints every message whatever its tag. Tag filtering should actually narrow console output, so developers can focus on chosen subsystems such as "Net".

At present AddTag, RemoveTag, CleanFilter and PrintFilter are empty stubs. Log(tag, message) ignores its tag and always passes the message to UnityEngine.Debug.Log. GetFilter returns something, probably logTagFilter, which nothing else fills. The filter is therefore dead. AddTag should add the tag only if it is not already present, so the list has no duplicates. RemoveTag and CleanFilter map directly onto List.Remove and Clear. PrintFilter should log the joined tags.

The key decision is how to treat an empty filter. I treat it as "print everything", so logging works as before until someone opts in. Once tags are present, Log drops any message whose tag is not listed. The LoggerDebug test should pin down three things. After a refresh the filter holds just "Net", even though "Old" was added first, so the refresh probably clears the list before re-adding its tags. A "Ui" message is suppressed while "Net" is listed. Removing "Net" empties the filter, and "Ui" then prints again.